Several small methods in this class store a value in a local variable that exists only to be returned or passed along on the next line. CalculateSpatialCoords also names locals in all caps (PITCH, YAW), which reads like constants, and casts Length to double for no reason. This is a cleanup pass meant to make the code easier to read. Behavior must not change.

TemporaryCalibrationRangeCounts stores TemporaryCalibrationKValue() in kValueTemp, passes that to ArbitraryStartingRangeCounts, stores the result and returns it. TemporaryCalibrationKValue stores Math.Round(0.25 * PulleyCircumference(), 4) in a local and returns it. Neither local adds any meaning, so I return the expressions directly. The call order stays the same, so the result stays the same. The same kind of inlining is going into the validation, coordinate-transform and user-control files, which keeps the sweep consistent.

In CalculateSpatialCoords, PITCH and YAW hold Pitch and Yaw converted from degrees to radians. The all-caps names make them look like constants, so I rename them pitchRadians and yawRadians, which also states the unit. The formulas for X, Y and Z stay the same, and so does the Math.Round to 4 places. I also drop the (double) casts on this.Length. That is harmless only if Length is already double or is a numeric type that widens to double implicitly, because then the multiplication promotes it anyway. I still need to check Length's declared type. If it were something like decimal, removing the cast would break the build. A test should pin X, Y and Z for a few Pitch, Yaw and Length combinations, for example pitch 90 and yaw 0. It should also pin the two calibration values, so any change in output shows up.